The test suite for the XPlanGML drawing commands expects some wrong things and leaves several cases untested. It treats a gml:posList `count` as the number of coordinate values, not the number of positions. It expects auto assignment to be off by default in a new drawing. It does not check that `xplangml_geom_asgml` uses a plain text argument as the gml:id. It does not check that posList values in exponent notation are read as single numbers. It does not check that XPlan entities can be listed from a drawing loaded from file rather than the active one. The tests should state the intended behaviour so that these faults show.

Today `GeomAsGml_WritesPolygonLineAndPoint` asserts `count="10"` for the closed square and `count="4"` for the two-point line. Those are the numbers of coordinate values. In GML the `count` attribute of a posList is the number of positions, so the square's ring should say 5 and the line should say 2. The srsDimension is already 2 in the same output, so counting values means that dimension is applied twice. I change both expectations and extend the comment to say what count means. Whether the writer already emits positions needs a look. If it does not, the corrected test is meant to fail until it is mended.

The same test does not cover a text argument. The comment promises that a plain string becomes the gml:id. I add a fifth call, `(xplangml_geom_asgml '(5.0 6.5) "P_1")`, and check for `<gml:Point gml:id="P_1">` in `r[4]`. I use a point because it is the simplest geometry. An id on a point shows the argument was taken as the id and not as an srsName. The other calls pass 1, an EPSG string or no extra argument, so the integer and srs paths stay covered as before.

For the reader, `GmlReader_ArcsGapsDimensions` covers arc strings, gaps, and dimension mismatches, but no numbers in exponent form. A tokenizer that splits on non-digit characters could break `2.5E+1` or `1e-1` into pieces. That would change the value count and either throw or shift every later coordinate. I add a two-position LineString with `2.5E+1` and `1e-1` and compare the end point with (25.0, 0.1). The upper and lower case exponents and the explicit plus sign together cover the forms a parser is likely to miss.

`XEntities.Create` takes a `Database`, but the known fault is that the objects were selected in the active drawing. So a drawing that is not open in the editor gives the wrong set. I add a test that builds a `Database(false, true)`, reads `a.dxf` from the test folder with `DxfIn`, and expects exactly one feature class, `BP_BaugebietsTeilFlaeche`, for schema 5.2. I assume that file holds one such object, since other tests use the same folder. Listing the names with `Equal` rather than `Contains` also catches extra entities leaking in from the active document.

For the settings, the intended default for a new drawing is auto assignment on. The test now expects `(true, BPlan, 5.2)` from `Settings.FromDrawing`. After `Write`, it also checks that `XPLAN_ID` is stored as `(short)1` next to the existing `XPLAN_ART` check. The round trip then has to flip the value the other way. I set `XPLAN_ID` to 0 and `XPLAN_ART` to 1, and expect `(false, FPlan)`. This way the read-back test still proves the value is read from the dictionary and is not simply the default. Keeping the old write of 1 would make the check pass even if the value were never read.

Only this test file changes. The writer's count, the id argument, the number parsing, the database used by `XEntities`, and the settings default all live in production code that probably needs fixing or at least checking. The tests should pin down the exact outputs above and not loosen to regexes. The exceptions are the polygon and arc ring assertions, which are already regexes.